The spline scene-GUI editors have a number of misspelled identifiers that are repeated from one editor to the next: the grey handle colour field is called `deslectColor`, the hover helper is `HandlesSetHightLightColor`, the flat-grey helper is `HandlesSetDeslectColor`, the quaternion guard is `GetSaftyRotate`, and in places the hover-timer index is `selcetAnimationIndex`. The misspellings make the code harder to search and read. In this editor, the flat-grey helper is also easy to confuse with the per-point `HandlesSetDeselectColor(point)` overload. I'd like the spellings fixed consistently across the editors, with no change in behaviour.

In this editor, the hover-and-click code calls two flat-colour helpers. `HandlesSetHightLightColor` sets `Handles.color` to `selectColor` when hovering. `HandlesSetDeslectColor` sets it to `deslectColor` on the frame of the click. Separately, there is a correctly spelled `HandlesSetDeselectColor(SplinePoint point)` that lerps the point's colour toward `deslectColor`. `GetAutoRotate` and `SetAutoRotate` both pass through `GetSaftyRotate`, which maps an all-zero quaternion to identity so the handles and `Quaternion.Inverse` stay defined. None of this is broken. The problem is only the spelling, and the same misspellings are repeated in the sibling editors.

I'm renaming the field to `deselectColor`, the helpers to `HandlesSetHighlightColor` and `HandlesSetDeselectColor`, and the guard to `GetSafeRotation`. I also considered leaving the flat helper's name alone so it wouldn't collide with the point overload. C# overloads by parameter list, though, so a parameterless `HandlesSetDeselectColor()` next to `HandlesSetDeselectColor(SplinePoint)` resolves without ambiguity. The matching names are accurate, since both set a deselect colour, one flat and one tinted. While I'm in `SetAutoRotate`, I'm also renaming its `Quaternion point` parameter to `rotation`, because it isn't a point. The other editors share the same names, so they get the same renames. That includes `selcetAnimationIndex` to `selectAnimationIndex`, plus a local `mousePos` that actually holds the point's GUI position and becomes `pointGuiPos`. That way no file keeps the old spellings.

The edge cases here are compile-time ones. Every reference has to be updated. The `deslectColor` uses inside the lerp and the flat helper must both change, and so must the two `GetSaftyRotate` calls in `GetAutoRotate` and the two in `SetAutoRotate`. All of these are private members, so nothing outside the editor classes should be affected. I still need to search the project for stray references, including any reflection or string-based lookups, though I'd be surprised to find one. The colour values, the zero-quaternion check and the event handling all stay exactly as they are.

Because this is a pure rename, the main check is that the project compiles with no leftover old identifiers. Beyond that, a quick look in the scene view should confirm that hovering a point still shows the light highlight and clicking still selects it and consumes the event. An editor test could also pin down that the rotation guard still returns `Quaternion.identity` for an all-zero quaternion and passes other quaternions through unchanged.